Several local variables in the agent code have names that misdescribe what they hold, which makes the code harder to read and review. In the pirate-search notification, the string used as the dialog or balloon title is called `login`. In the waypoint-file loader, the coordinate entries are `poses`/`pos0`, which sit right next to an unrelated `pos` index. The CSV writers for discoveries and aides name their `StreamWriter` `sr`, as if it were a reader. Rename these to accurate names so the code says what it does. Behaviour must not change.

The pirate-search handler takes `seaArea.name` and, when it is empty, falls back to the server name from `context.agentService.GetServerName()` followed by " 서버". It then passes that string as the caption to `MessageBox.Show` when the area is `SeaArea.All`, and as the title to `Notify` otherwise. The variable holding it is called `login`, which has nothing to do with its role. Anyone reading the code would look for some login logic that does not exist. I'll call it `title`, because that is exactly what both call sites use it for.

In the point-file parser, each line is split at '=' with `pos` as the index. The right-hand side is then split on semicolons into `poses` and iterated as `pos0`. Having `pos` and `pos0` side by side, meaning an integer offset and a coordinate string, is asking for a mix-up. `points` and `point` match what each entry is: a comma-separated pair or quad of numbers that becomes `xy`. I leave `pos` alone, since it really is a position.

Both save routines, the discovery list and the aide list, open a `StreamWriter` named `sr`. That is the usual abbreviation for a reader. I'll rename it `sw` in both `using` blocks and in every `WriteLine` call inside them. That includes the aide header line, which is written before the loop.

I could have gone further and restructured these methods, for example by pulling out the title fallback or sharing the CSV-writing code between the two savers. But the goal is readability with zero behavioural risk, so I'm keeping this to pure local renames. The same pass applies to similarly vague names elsewhere, such as `arr`, `text`, `p`, `city2`, `ca`, `obj` and `o`, and those files get the same treatment. Every rename is local to its method, so no callers or signatures outside are affected. The one exception is the `ControlUtils.Set` parameter name. It is passed positionally through the `Invoke` callback, so renaming it is fine, though a named-argument caller would need a look.

No test should need to change. If anything is worth pinning down, it is that behaviour is unchanged. The notification title should still fall back to the server name plus " 서버" for an empty area name. The point parser should still accept the same entries. The discovery and aide files should be written byte-for-byte the same, header line included, in `Encoding.Default`. A clean compile plus those existing outputs is enough.